The match camera controller no longer compiles. Several shared helpers were renamed or realigned: the aspect-ratio switch on Resolution and the material-adding helper on the occlusion mesh now take different named arguments. This file still passes the old names, so the build breaks. Update it to the new argument names so the main-menu and match fields of view, and the squares occlusion material, behave exactly as before.

MainMenuFieldOfView and MatchFieldOfView call Resolution.SwitchAR with a default plus named overrides _16_9, _3_2, _4_3, _18_9, _19_9 and _20_9. The main-menu default is 40 with 45 for 3:2. The match default is 50 with 55 for 3:2. The occlusion setup calls AddMaterial with mat:. The helper signatures now expect different parameter names. Because C# binds named arguments by name, every old name is a compile error. I want to keep the named style, not switch to positional arguments, because it keeps each value tied to its ratio and guards against order changes.

I map the ratios to _16to9, _3to2, _4to3 and _18to9, and mat: to material:. Two mappings need care. The old _19_9 slot probably corresponds to _195to9, and _20_9 to _wides. I should check the SwitchAR signature to confirm those buckets cover the same devices. All the values here are identical apart from 3:2, so even a slightly different bucket keeps the same numbers. A test should assert that both properties still return the same numbers for each ratio, especially the 45/55 on 3:2. Other callers across the project need the same renames, and Label.Create and Graphic.Create callers are being realigned similarly.